When a YouTube link is used as media, the resolved stream URL is pushed straight into the video player. It skips the handling that other remote media goes through, so the node's state and recorded source probably go stale. The single-argument media entry point also does nothing. Both routes should apply media the same way.

Right now the OnVideoPlayerUrlSet callback pauses youtubePlayer and assigns the URL directly to streamVideo.StreamUrl. That skips the two-argument OnMedia(remoteRscURL, rscURL) path that other media probably uses to update things like mediaStateView and related bookkeeping. The callback also has no record of which original YouTube link produced the stream URL. Separately, the async OnMedia(string rscURL) has an empty body, so any caller of it gets no effect.

My plan is to remember the original link in rscURL at the point where PreLoadVideo(remoteURL) is called. The callback can then route through OnMedia(url, rscURL), passing both the playable URL and its source. Keeping the link in a field, rather than changing the callback's signature, leaves youtubePlayer untouched. The empty overload should just forward to SetRemoteMediaPath. One edge case is a second preload starting before the first URL comes back, which would pair the stream with the newer link. A test should check that a YouTube preload ends with the same state and recorded path as any other remote media.